The URI thumbnail generator repeats the same block of code three times to pick the position, mark-in and mark-out times from a BaseThumbnailInfo. The ICompile generator has the same three copies. Every copy applies one rule: use the info's time when it is assigned, otherwise keep the automatic time. The rule should be kept in one place so the generators cannot drift apart, and their behaviour should stay exactly as it is now.

OnGetPosition, OnGetMarkIn and OnGetMarkOut each cast srcObject to BaseThumbnailInfo. If the cast succeeds and the relevant MTime field is IsAssigned, the method writes a new mtime built from its Seconds through the incoming pointer. In every case it returns that same pointer. The only difference between the three is which field they read: _position, _markIn or _markOut. The ICompile generator holds the same three bodies. Both generators derive from BaseThumbnailGenerator_NGViewer, so I am putting one protected static helper, GetInfoTime, in that base class. It takes the pointer and a nullable MTime, and each override collapses to a single call.

I am using the null-conditional access on the cast, which yields an MTime? that is null when srcObject is not a BaseThumbnailInfo. That folds the "info != null" check into the helper's HasValue test, so a wrong type or null srcObject still leaves the automatic time untouched and returns the original pointer. I could instead pass the info and a field selector, but that is heavier than passing the value itself. Tests should cover three cases for each of the three methods: an assigned time overwrites the pointer's contents, an unassigned time leaves them alone, and a non-info srcObject leaves them alone. The returned pointer should always be the one passed in.